The SelectedQuoteLevel enum carries two names for each level: HEADERDATA aliases Quote and LINE aliases LineItem, kept only so the line-select form could use its own names. Two spellings for the same value make the code harder to read and search. The enum should have one name per level, Quote and LineItem, and every caller should use those names without any change in behaviour.

Today the enum defines Quote and LineItem, plus HEADERDATA = Quote and LINE = LineItem, with a comment saying the aliases exist for FormLISelect. In this form, the hide-data loop checks oSQD.Level against HEADERDATA and LINE. The cell-edit handler, which defers header data into alTemp, and the save loop that writes quote-level header data after all lines both compare against HEADERDATA. Because the aliases are numerically identical, switching these comparisons to Quote and LineItem changes no behaviour. Every branch still picks out the same SelectedQuoteData entries.

I am dropping the aliases rather than keeping them, because leaving them invites the mixed spellings to spread. Dropping them means any other reference to HEADERDATA or LINE will stop compiling, so I need to search the project for remaining uses in the files not yet touched and update them too. A compile error is the failure I want here, since it beats a silent mismatch. Since the underlying values do not change, anything that stores or serializes the level as a number is unaffected. A quick check should confirm that header panels still hide, line columns still hide, and header data is still saved after the lines.